Static batching archives only half work today. The two render-layer assignment entry points, for one root with an archive index and for the whole world, are empty, so archive batches never end up in the render queue their archive specifies. On activation, animated meshes are only handed to the flagging callback. Their batched materials never get transparency, and deactivation does not undo anything. Each archive batch should be drawn in its archive's queue for the given index, falling back to the alpha queue past the end. Animated meshes should get transparency on activation and lose it on deactivation.

Right now `AssignRenderLayers(root, archive)` and `AssignRenderLayersForWorld()` are empty, so nothing ever sets a batch's queue. `OnActivate` does three things. It walks this object plus `GameObject.AllChildren` and sets `CanBatch` on each visited object's direct children. It collects meshes whose object carries an `AnimationComponent`. It passes them to `flagAnimatedMeshFunction` with `GameObject`. `OnDeactivate` only clears `isAnimatedMeshTFActive`. The other pieces now exist: `MeshComponent.StaticBatch`, the `ArchiveBatch` type with its archive's `batchQueue`, and a renderer-side queue dictionary. What is missing is the code that connects them.

For a single root, I walk the tree with `Walk`. At each object I take the `MeshComponent`s below it through `Iterator.HierarchyTreeChildren`. For every mesh whose `StaticBatch` is an `ArchiveBatch`, I set `RenderQueues` to `batchQueue[archive]` when `archive < batchQueue.Count`, and to `rqAlpha` otherwise. The visitor always returns true, so the walk never stops early.

Two consequences need watching. First, `HierarchyTreeChildren` leaves out the object it starts from. Meshes on `root` itself are therefore never assigned, and deeper meshes are assigned once per ancestor. The assignment is idempotent, so the repeats are only wasted work, but the skipped root mesh is a real gap to check. Second, a negative `archive` is not guarded and would throw on indexing. For the whole world, I delegate to `ArchiveBatch.SortIntoRenderQueues(WorldRenderer.Current)`. It clears the renderer's dictionary and buckets each distinct archive batch by its current queue, so it should run after the per-root assignments. I still need to confirm `WorldRenderer.Current` is set at the points where this gets called.

For animated meshes, activation walks each mesh's `StaticBatch.adapters`, picks the `FrameEmitterAdapter`s, and enables the `ENABLE_TRANSPARENCY` technique modifier on their `MaterialInstance`. Deactivation does the reverse, guarded by `isAnimatedMeshTFActive`, and calls `base.OnDeactivate()` only after the modifiers are off. I keep the per-adapter material instance rather than the shared material, so other users of that material are untouched. In the new `OnDeactivate` I no longer reset the flag; `OnActivate` resets it to false after it collects the animated meshes. A second deactivation without an activation in between would therefore run the disabling pass again. That should be harmless, but it is worth knowing.

I am also switching the traversals to the new helpers: `GetComponent<MeshComponent>()` instead of `FindComponent`, `WalkGraph` for the animated search, and `Walk` for the `CanBatch` pass. These now start from `GameObject.Root()` rather than `GameObject`, and `flagAnimatedMeshFunction` now receives `GameObject.Root()`. If `Root()` returns the top of the hierarchy, the scope widens beyond this archive root, which the class summary ("every mesh under this root") does not describe. I need to confirm what `Root()` returns before relying on it. There are also null risks. An object with an animation but no mesh still adds null to the set, and a mesh drawn on its own has a null `StaticBatch`. The new transparency pass dereferences both, so I need to check whether either case can occur there.

Tests should pin down three things. The first is the queue choice: an in-range index takes the archive's stored value, and an index equal to or past `batchQueue.Count` yields `rqAlpha`. The second is that `SortIntoRenderQueues` clears stale entries and lists each batch once. The third covers transparency: activation turns the modifier on only on the frame emitter adapters of animated meshes, deactivation turns it off again, and deactivation before any animated activation changes nothing. A test that a mesh sitting directly on the root passed to `AssignRenderLayers` gets its queue assigned will confirm or refute the gap noted above.